Stopping the active audio through the main view model always records the current playback position onto the item. Some stop paths need to halt playback without touching the item's saved state. Stopping should offer that choice, while ordinary stops keep remembering the position for resume.

Right now StopActiveAudioPlayback returns early when the coordinator has no active item. Otherwise it grabs the display label, calls `_audioPlaybackCoordinator.Stop(true)`, and can show a transient "Stopped audio" status. The coordinator records the position on the item when it pauses or stops, so that playback can resume there. That is right for a user pressing stop. It is probably wrong when playback is stopped as a side effect, such as tearing things down or discarding the item, because then the item gets a write nobody asked for. The view model has no way to say "stop, but don't persist."

I'll add an optional `persistState` parameter that defaults to true. Every existing caller keeps today's behaviour, and it gets passed straight through to the coordinator's Stop. I'm not adding a separate method. The coordinator's Stop needs to take this second argument and skip recording the position when it is false, so I still need to check and adjust it. `announce` stays independent. Tests should pin down three things. With `persistState` false, the item's stored position is unchanged. By default, the position is recorded. With no active item, nothing happens.